The sideways offset in the helper that builds the sphere's spawn position is described as going to the left of the mech, but it actually goes to the right. The comment and variable name should match the real direction so anyone tuning the offset isn't misled.

The helper flattens forward to the horizontal plane, normalizes it when it isn't near zero, and then takes Vector3.Cross(Vector3.up, forward). With up (0,1,0) and forward (0,0,1), that gives (1,0,0), which is +x and so the right-hand side in Unity's left-handed frame. The comment says the result points left and the variable is called left, so the code reads as a left offset while the 0.2 m shift really goes right. I am fixing the description, not the behaviour. Negating the cross product would make the name true, but it would move the spawn point, and the current placement is probably what has been tuned in play.

So I rename the variable to right and correct the comment. The up offset of 0.8 and the forward offset of 2.3 stay the same. The sqrMagnitude guard still matters. If forward flattens to roughly zero, the cross product is roughly zero too, so the sideways term drops out instead of being normalized from nothing. A test should feed a forward of +z and check that the x component of the result is hitboxPos.x plus 0.2. This fixes the side in the test, so a later sign flip would be caught.